The profile type and the profile manager still appear throughout the progress code under unclear names, bSGBNZf and UFDFAKf, and the manager is reached through LegacySingleton. This makes the code hard to read and search. The task-progress class should refer to them by their readable names, Profile and ProfileManager, reached through the current singleton accessor, while its behaviour stays exactly the same.

This class uses the profile type in three places. fIBKBLf and UnlockBasicSkills both take it as a parameter. MYKNOEB reads the current profile from LegacySingleton<UFDFAKf>.Instance.Current and stops early when that profile is null or the parent mission is locked. When rebuilding progress, a ZFZXbYB task is always unlocked, and its completion is set to 1 or 0 from the manager's TJaMFUf. Every one of these goes through the unclear names. I will point them at Profile and ProfileManager, reached via SingletonBehaviour<ProfileManager>.Instance. I will not add aliases or wrappers to keep the old names alive, because that would leave two names for the same thing.

The null checks, the locked-mission guard and the 0f/1f completion choice stay as they are. Only names change. The rename has to land in every consumer at once, or the build breaks. AssignmentsManager, TeachersManager, LessonAdSystem and the licensed premium page all subscribe to OnProfileUpdated, take the profile as a parameter, or read the current instrument. The compiler is the main check here. A test should confirm that progress reset still blocks saving until the reset event fires, and that ZFZXbYB completion still follows TJaMFUf.